The search-and-correct recipe calculation gets its contrast weighting backwards. When a sequential group has contrast enabled, the weighting treats it as disabled, and when contrast is disabled it treats it as enabled. This skews the weighting factors used to rank and correct found recipes. The weighting should follow the group's actual contrast setting.

In the search-and-correct path, I build a WeightingInfluenceForSearchAndCorrect from three isStandardsScan flags plus sequentialGroup.GetIsContrastEnabled(). I then pass it to recipeCalcHelper.GetWeightingFactors. That fourth constructor argument probably expresses the opposite of "contrast enabled", something like a suppress or ignore flag. Passing the raw value therefore flips the contrast weighting for every group. The smallest fix that matches the parameter's meaning is to negate the value at this call site. Renaming or inverting the parameter inside the influence type would ripple into its other users, so I leave that alone. I still need to look at the constructor to confirm the parameter's meaning.

A test should run the calculation through a helper that records the WeightingFactorsPoco it produces, together with a search repository that returns one recipe. It should then assert the contrast-related weighting for a group with contrast on and for a group with contrast off, for both standards and non-standards scans, so the three isStandardsScan flags stay covered.